The Garage script declares the car and trailer object variables on one line and assigns them from the tag lookup on the next. This is needless noise, and it matches a wider cleanup of redundant locals and casts across the game scripts. Both lookups should become single-line initializations, with parking behavior left exactly as it is.

In Garage, both the car check and the trailer check declare a GameObject local (carObject, trailerObject) with no value. On the next line each is assigned from GameObject.FindGameObjectWithTag with "car" or "trailer". Nothing touches the variable between declaration and assignment, so merging them into one initialized declaration changes nothing at runtime. The null test, the bounds read from the Collider, and the rest of each block stay as they are. The comment that carParked keeps its last value when no "car" object is found still holds, and I keep it right above the lookup. I leave the other locals, bounds and pspeed, as plain declarations because they are assigned later inside the branch.

This is one piece of a project-wide tidy-up. The same kind of split declarations, redundant casts and always-true comparison locals are folded in the game, Car, UIButtonControl and other scripts. No test should see any difference. A quick play-through of a car-only level and a trailer level, checking that parking still finishes each one, is enough to confirm it.